When the patcher downloads a block of a file, it computes the block's SHA1 and then writes the block regardless of the result. Corrupted or tampered block data is written into the installed file without notice. A block whose data does not match the hash the server serves for it should abort patching of that file instead of being written.

In the block download loop, the patcher decompresses each block and calls ComputeBlockSHA1 on it. It discards the return value and writes the block at offset i times remoteHashes.blockSize. The remote hash list already carries the expected value in remoteHashes.blockHashes[i].SHA1_data, so the data for the check is already there. Nothing compares the two. I'll compare them with HashMatch and throw a PatchException naming the block index and remoteName on a mismatch. Throwing before the write keeps a bad block off disk, though earlier blocks of the same file may already be written. Failing the whole file seems safer than skipping the bad block and leaving a hole.

For the test, after the existing good-install assertions, I'll corrupt one byte of the served block hash file for big.bin. That is block 1's SHA1, past the 104-byte header and block 0's 36-byte record, plus 16. Then I'll assert that PatchFileFS throws. That pins down that the mismatch is detected and that the patcher does not silently succeed.